The btp_IsAssignable type-check entry point for Content does no exception handling. If ToNotNullInstance throws, the exception escapes across the interop boundary unreported. It should follow the same error contract as the other exported entry points: report the failure and return -1.

Right now btp_IsAssignable for Aspose.Html.Net.Content resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test. There is no try block, so any exception thrown while resolving the handle propagates straight to the native caller. That caller probably expects an Int32 status, not a managed exception. The neighbouring entry points, such as btp_ReInterpretObj, already return -1 on failure, so this method is out of step with them. The same gap exists in the IsAssignable methods for ByteArrayContent, ContentHeaders, FormUrlEncodedContent, the Doc rendering types and SVGZoomAndPan, and I'm fixing those in the same pass.

I'll wrap the existing check in try and keep the 1/0 result unchanged. PyInterruptContextException returns -1 without reporting, because it signals an interrupt rather than a fault. Any other exception goes to ExchangeHost.ReportException and then returns -1. The comment about the missing try block then no longer applies and goes away. A test should confirm that a valid Content handle gives 1 and an unrelated object gives 0. It should also check that a handle which makes ToNotNullInstance throw returns -1 and leaves a reported exception.